Many source files in the electronic document library carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and produces compiler and IDE warnings. The directives that nothing uses should go, with no change in behavior.

This file is in the `DorraTix.ElectronicDocumentLibrary.States` namespace. Its header imports a long list of namespaces, among them `DorraTix.Data.Access`, `DorraTix.Data.Documents`, `DorraTix.Filters`, `DorraTix.Xml.Properties`, `DorraTix.Interfaces.Xml`, `DorraTix.Security.Cryptography`, `DorraTix.Xml.Structure`, `DorraTix.Enumerators` and `DorraTix.Strings`. Probably none of the types in the body come from those namespaces. The same stale imports show up across many sibling files, for example `Candidates`, `ReporteMensual`, `Properties` and `Expressions`. So I'm doing this as one sweep over the project instead of fixing files one at a time.

I'm only removing directives. I'm not reordering or regrouping the ones that stay, so the change stays small and easy to review. The thing to watch for is a namespace that supplies an extension method or an attribute, because an IDE's usage check can miss those. That is why I keep `DorraTix.Xml.Base`, `DorraTix.Factories`, `DorraTix.ElectronicDocumentLibrary.Wrappers` and the `System.Xml` imports. There is no new behavior to test. What needs to hold is that the solution still builds without new errors and that the existing tests still pass.